The download-center code logs task ids through `App.GetCurrentMethodName()`, but the bare name `App` is now ambiguous: there is also a top-level `App` namespace (`App.UiDispatch`). The logging calls should keep pointing at the client application class so the project builds cleanly.

In the task-processing loop and in `DeleteRemove`, `Logger.Info` prefixes each task id with `App.GetCurrentMethodName()`. Inside `Torlatro.DownloadCenter`, the simple name `App` can probably resolve to the `App` namespace that `App.UiDispatch` introduces rather than to the client's `App` class. The compiler then either reports an ambiguity or looks for `GetCurrentMethodName` on a namespace. The search view model hits the same problem with `App.IsUwp`.

I could add a using alias, but it would have to be repeated in every affected file. Writing `PeldeRen.Client.App` out in full at each call site is clearer and keeps the logged text the same. I am also dropping stale `using` directives in nearby files, since unused imports add more names that could collide. Other unqualified uses of `App` still need a search. The real check is that the solution compiles.